The message serializers for StageBattleParam caches, StageResultAward and the stage result message do not build against the protobuf library the project links. Every varint field write names the varint wire type by a spelling the library does not seem to offer. Several other serializer files in the same namespace have the same problem. I want the whole set to compile against the library we ship with. The bytes on the wire must stay exactly as they are today, because the server and saved caches depend on that encoding.

Each Write method follows the same pattern for every scalar field. It checks the matching `...Specified` flag, reads the value, and calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)`. Then it calls `WriteInt32`, `WriteUInt32` or `WriteBoolean`. This covers the rank, explore, force-war, infinite, mission and TBay caches, the award entries, and the level, experience and finish-time fields of the stage result. The wire type argument is the only part that references `WireType.Varint`. Nothing else in these lines depends on it.

The `WireType` enum in the protobuf library we link probably spells the varint member `Variant`, not `Varint`, so every one of these references fails to resolve. The comments around the calls already explain the encoding correctly. The header is `(field << 3) | wire type`, so field 1 as a varint is the byte 0x08. `WriteInt32` sign-extends a negative value to ten bytes, and 300 takes two bytes. The code only has the wrong identifier.

I can see a few ways to fix this. One is a shim, such as a static class or constant that exposes `Varint`. That adds an indirection to generated-style code and would have to be carried into every file. A `using` alias cannot rename a single enum member, so that option does not work. Changing the library is out of scope. The plain fix is to reference the member by the name the library actually has, `global::ProtoBuf.WireType.Variant`. I will do that at every call site and leave the field numbers, write calls, `Specified` checks and `AppendExtensionData` placement as they are. The comments keep the word "varint" because they describe the encoding, not the identifier.

The risk is in the enum value, not the name. If `Variant` is the library's member for wire type 0, the header bytes do not change and existing payloads still read back. I should check its underlying value before relying on that. I will also only touch varint headers. The elided `score_factor` field in `InfiniteCache` and any sub-message or list headers use other wire types, and I should leave them alone. The bool in `TBayCache` is still written as a one-byte varint of 0 or 1. The uint level and experience fields still go through `WriteUInt32` with no sign extension.

The same rename is needed outside this file. The other serializers use the same pattern in their writers: the award item, the activity battle type enum, the command with its repeated `cmd_params`, the draw and mission messages, and more. At least one reader also passes the varint wire type to `ProtoReader.HasSubValue` when reading a packed list. I will search the whole project for any remaining `WireType.Varint`, in readers as well as writers, so the build does not keep failing in files I have not opened yet.

A test should pin down the bytes, not just that the project compiles. Serializing a message with field 1 set to 300 should produce 0x08 0xAC 0x02. An int field of -1 should take ten bytes after its header. A uint field of 4294967295 should take five bytes. A true bool should be a single 0x01 after its header. A round-trip through the readers for each cache type should return equal objects, including unknown fields carried through `AppendExtensionData`. A payload captured before the change should deserialize unchanged.